The transposition table gives inconsistent results for mate scores. Probing an entry that holds a mate score a second time returns a different value from the first probe. Trying to record a score that ends up not being stored, such as a draw value with no best move, still changes the existing entry. The result is drifting mate distances and lost entries. A stored mate score should read back the same on every probe, and should survive a record attempt that gets rejected.

In `probeHash`, `hash` appears to point straight at the table entry. The mate adjustment runs `hash.vl -= pos.distance` or `hash.vl += pos.distance` on the entry itself. So every probe of a mate entry moves the stored value by the current distance again. The fix is to copy `hash.vl` into a local `vl` and apply the adjustment there. All later comparisons against `vlBeta` and `vlAlpha`, and the return values, must use that local and not the entry. The entry checks on `hash.vl` (above 9800, below -9800, equal to `pos.drawValue()`) can stay as they are, because they now read an unchanged stored value.

`recordHash` has the same kind of problem in another form. It writes `hash.flag` and `hash.depth` before deciding whether to store at all. The 9801..9900 band with no best move returns early, and the draw path probably does too. In those cases the old score is left paired with a new flag and depth. A PV mate entry can turn into a BETA entry with depth 20, and a probe with a beta of 10000 then misses it. I want to move the flag and depth writes below every early return, next to `mv` and `zobristLock`, so a rejected record leaves the entry untouched. The test should record 9990 as PV and probe twice expecting 9990 both times. It should then record a draw value with no move at greater depth, and probe again expecting 9990.